The client's main window always opens at the same fixed size and in the normal state, no matter how the admin left it last time. Anyone who prefers it larger or maximized has to resize it again at every start. The program should remember the main window's normal width and height, and whether it was maximized, and reopen that way next time. It should never reopen minimized. The remembered values should be read the same way whatever regional settings the machine uses.

Right now the main window's constructor only stores the view model, sets it as DataContext and closes the window when the view model raises CloseRequested. Nothing about size or state is kept, so the window gets whatever the markup gives it every time. A new shared preferences store in ReportsBase keeps named string values in an XML file beside the program. I'll read "MainWindow.Width", "MainWindow.Height" and "MainWindow.State" from it in the constructor, defaulting to 1200, 800 and Normal. In an OnClosing override I'll write them back.

On closing I take the size from RestoreBounds, not from Width and Height. When the window is maximized, the actual size is the screen's, and reopening "normal" at that size would be wrong. RestoreBounds gives the normal size while WindowState records the maximize. A minimized state is stored as Normal so the window never starts hidden. I call base.OnClosing first and skip saving if another handler cancelled the close, or if RestoreBounds is empty. Numbers are formatted and parsed with CultureInfo.InvariantCulture. The client sets a culture such as de-DE at start, and a decimal comma would otherwise make the stored width unreadable on the next run, or on another machine.

Setting a preference only changes memory. The store's own notes say SaveAllPrefs writes the file when the program ends, so I still need to check that the shutdown path actually calls it after this window closes. A test should pin down the store itself. That means the defaults come back when no file exists, and values set and saved through one instance are read back by a fresh instance on the same path.